The Confirm and Cancel buttons on this report dialog, and on many other dialogs, are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides which style is meant. The calls should name the button type explicitly, so the intent is readable and survives any later change to the type values.

Right now, in the !IsPostBack setup, wucButtonConfirm and wucButtonCancel are initialised with InitButton("Confirm"/"Cancel", "", 0, eState.Enable). The third argument is a type, and the literal 0 only works because C# lets a constant zero convert to any enum. A reader has to look up wucButton to learn that 0 probably means the normal button. If that enum is ever reordered or renumbered, every such call silently changes meaning. The same pattern is repeated across many pages in MFiles, MTransactions, MReports and LanriVik.

I'll replace the 0 with WebUserControls.wucButton.eType.Normal everywhere. Where a page qualifies the namespace as Web.WebUserControls, I'll keep that qualification. Before doing this I still need to confirm that Normal really is the zero member, so that behaviour stays identical. The Cancel OnClick close script stays as it is. A quick check that each dialog still renders both buttons enabled with the same styling should be enough to cover it.